Expedition notifications use ids that can collide with other notification types. The first expedition's return takes id 3 and the second takes id 4. Id 4 belongs to a different notification, "Gold is waiting". When two captains are out, one schedule silently replaces the other, and the player loses either a captain's return alert or the gold reminder.

Each expedition's return notification should get its own id, one that no notification type uses. Every captain's return and every type-based notification (daily boss, new ship, gold) should then coexist in the schedule.

In NotificationHandler, the expedition notification id is computed as 3 plus expedition.Data.Index. That literal 3 treats the expedition range as starting right after the last fixed type, but the fixed types do not stop there. Daily boss uses id 1, the new fleet ship uses id 2, and the tests expect "Gold is waiting" under id 4. So expedition index 0 lands on 3, and index 1 lands on 4, the gold reminder's slot. Scheduling by id replaces whatever sits there. With a second captain out, either the gold notice or Vega's return vanishes, depending on which is scheduled last.

I want the expedition range to begin after every type id, and the enum already marks that boundary. CustomNotificationTypes.Total is the natural base, so the id becomes (int)CustomNotificationTypes.Total plus the expedition index. The tests expect index 0 at 6 and index 1 at 7, which means Total evaluates to 6. I could bump the literal to 5 or 6 instead, but that repeats the current mistake: the next added type would collide again. Deriving the base from Total moves it automatically when the enum grows. Saved data stores expedition state, not notification ids, so I expect nothing persisted to need migration. Any notification already scheduled on a device under the old ids may still be pending, though, and I should keep that in mind.

Other code may still assume the old numbering. Cancelling expedition notifications when the player switches the type off, or when an expedition finishes early, probably goes through an id. Those paths need a look to confirm they compute the same Total-based id rather than a hardcoded 3. In the settings test, I explicitly cancel id 6 before checking that rescheduling is suppressed, and I assert only on id 1 right after the toggles, so that part of the test does not depend on how the toggle cancels.

For tests, ProgressTests should now look for id 6 with a trigger of 660 after Nova departs. The settings test should send two captains, Nova and then Vega, and start the game as a returning player through GameBoot.StartReturning(41), so that a gold reminder is likely to appear. It should keep the existing checks: disabled types are not scheduled, re-enabling allows scheduling again, and pausing schedules Nova's return under 6 alongside the new ship under 2. Resuming should still clear the badge.

The key new assertion comes after running a few more seconds. Vega's return must sit under id 7 while "Gold is waiting" remains under id 4. That is exactly the pair the old numbering overwrote, so the test pins down that expedition ids no longer share the type range.